The S3 upload path builds its client configuration inline, using only the region and a long timeout. Any other S3 client settings the project applies elsewhere never reach uploads. Uploads should use the same shared S3 configuration as the rest of the helper, and still keep the long timeout.

Right now the upload builds a new AmazonS3Config inline. It sets only RegionEndpoint, taken from GetS3Region(), and a Timeout of 100 hours, then passes that to the AmazonS3Client that backs the TransferUtility. If other S3 calls go through a shared config builder, this upload quietly skips whatever that builder sets. That could be a service URL, path-style addressing or proxy settings. The two paths can then drift apart. I want the upload to get its config from GetS3Config(), the same builder I am adding to the other S3 paths, and then override only Timeout. The comment explains why the timeout override stays: the served AWSSDK has no timeout on the upload request.

I set Timeout after the builder returns, instead of adding a timeout parameter to GetS3Config(). That way the long timeout stays local to the upload and does not reach other calls. GetS3Config() has to return a fresh instance on each call. If it returned a cached or shared one, this mutation would leak into every other client. A test should confirm that the upload client's config has the shared region and settings and a 100-hour Timeout. It should also confirm that a config from GetS3Config() taken afterwards still has its default timeout.